Removing a treasure does not lower the player's stored count. The removal writes to a wrongly prefixed attribute instead of the treasure's own, so inventory stays unchanged. Removal should lower the TREASURE_ attribute, whether the caller passes the bare or the prefixed name.

In the removal path, the code first applies the treasure's OnRemove costs. It then reassigns attribute_id by passing "TREASURE_" plus the id through AssertAttributeFormatting, and writes to "TREASURE_" plus that result. The prefix is therefore added before formatting and again at the write. The clamped value also comes from HasTreasure called on the already-prefixed id. The comment says the prefix is stripped first, so the intent is that AssertAttributeFormatting normalizes the bare id. As written, the key probably ends up doubled (TREASURE_TREASURE_X). The count read is likely zero, so the real TREASURE_X attribute is never lowered.

The fix is to format the raw attribute_id and keep the single prefix at the SetAttribute call. It is worth checking that AssertAttributeFormatting really strips an existing TREASURE_ prefix. It is also worth checking that HasTreasure expects the bare id, because both the comment and the write rely on that. GetTreasureInformation still receives the unformatted id. A test should remove from both "X" and "TREASURE_X" and confirm that TREASURE_X drops by the amount, clamps at 0, and that no doubly prefixed attribute appears.